The sign-in dialog's prefab is only built inside its own test, so the main-screen tests can't get it without copying the setup. A new main-screen test clicks every tab and practice-hub button and needs each area's screens. The sign dialog should be buildable the same way its own test builds it.

Today TheOpenDayIsClaimedAndItsRewardShown builds the SignDlg prefab inline. It creates a node with SignDlg and two Day children, "day1" and "day2". It fills the dialog's ctrls from GetComponentsInChildren<SignItemCtrl>(true) and registers the prefab with Put under "SignDlg". The main-screen test that opens every tab and practice button needs that same prefab registered. I want it built exactly as this area's test builds it, not as a second copy that could drift. The other areas (shop, tent, ranking, bag, rank-up) are getting the same treatment: an internal static setup method that their own Open helpers also call.

So I'll pull the three lines into an internal static PutScreens on this test class and have the existing test call it before Screens.Show. Setting ctrls has to stay inside the method, since a caller that only registers the prefab would otherwise get a dialog with no item controls. The existing test should behave the same: day1 is claimed and its reward is shown. The main-screen test should then be able to open SignDlg after calling PutScreens.